The TableManager methods that load a lookup or translated table into a DataSet are called by several names across the HR modules (GetRowTable, JoinDmTable, CreateTableInfo). That makes the code confusing and hard to maintain. Callers should all use one consistent, descriptive name for this operation.

In the KPI evaluation handler, after reading KPI_MASTER_ID from the focused grid row, the code calls TableManager.GetRowTable with pHr_Employee_Kpi.DataSet, the "Status" table name, a source string and a filter built from mKpi_ID. Elsewhere the same four-argument shape goes through JoinDmTable or CreateTableInfo. These probably all do one job: load a localized lookup table into the given DataSet under a name, with a filter. The API is being unified on LoadLocalizedTable. Related renames are happening at the same time, such as FieldManager.Add and AddField becoming GetFieldInfo, and GetSystemVars becoming GetSystemVar.

Here I only swap the method name and keep the arguments as they are. The filter concatenation and the catch of GARRERIAException stay unchanged. Every other caller of the old names still needs a search so the build does not break. I should also check that LoadLocalizedTable keeps the same parameter order and return type. A test should confirm the "Status" table lands in the DataSet filtered by the KPI id, just as before.